The public methods on MultiterminalConfigCtrl have typos in their names: ConnectTobaxiAgentServer has a lowercase "b", and RequestListOFTerminalsFromXmlConfig has "OF" in caps. Every caller has to copy these misspellings, which makes the API look sloppy and hard to find. Callers should use ConnectToBaxiAgentServer and RequestListOfTerminalsFromXmlConfig. The form and the test fixture should compile against the corrected names, and behaviour should not change.

Right now the controller exposes ConnectTobaxiAgentServer and RequestListOFTerminalsFromXmlConfig. The form calls the connect method once and again inside its retry loop, then attaches its handler and requests the list. The tests call both in the fixture constructor and call the request method in the slow-handler scenario. I'll rename both methods to the normal casing. No old-named wrapper stays behind, because the only callers I know of are the form and these tests. That needs a project-wide search to confirm. Since C# is case-sensitive, any reference I miss will fail at compile time rather than silently.

While I'm in these files I'll also fix some obviously misspelled locals: sortableColleciton, bytstemp (now chunk), and noode. I'll drop a few no-ops too: redundant parentheses around the socket construction, ToString() on InnerXml, and a stray @ before SocketError. None of this changes behaviour. The receive loop's bounds and its carry-over of extra bytes stay exactly as they are. The existing tests should pin it down: the fixture must still connect and get a first list, and the multi-read and slow-handler tests should pass unchanged with only the call sites updated.